In the export summary code, the switch case that handles non-featurized entities names its pattern variable as if the entity were featurized. The name reads as the opposite of what the case matches. Anyone reading it could misjudge which export path it serves. The name should describe the type it actually matches.

The switch that fills summaryData.ParentNodes has a case for NonFeaturizedExportEntityInformation. That case binds its pattern variable as featurizedExportEntityInformation. It then reads EntityType, Level and QuadriType from that variable to build the parent node list. The code works, but the name says the opposite of the type being matched. Next to the other cases, such as terrainModelExportEntityInformation and microStationExportEntityInformation, it looks like a copy-paste slip. It is easy to misread when someone later adds a real featurized case.

I'll rename the variable to nonFeaturizedExportEntityInformation and update its three uses in the same statement. The type pattern, the property order and the break stay the same, so ParentNodes still gets the same three values in the same order. The variable is scoped to the case, so nothing outside it needs to change. This is a pure rename and changes no behaviour, so there is nothing new for a test to pin down.